In the two XML serialization helpers in Acquire.Library.Xml, the XmlWriter local is named `stm`. That name reads like a stream abbreviation and does not describe what the object is, which makes the methods harder to follow. Rename the local to something descriptive. Behaviour must stay exactly the same.

Both helpers follow the same steps. They create an XmlWriter from settings whose Encoding is null, using SerializationVersion.Default. They set InlineOnly from the parameter before calling WriteObject, since the comment says it only takes effect then, and they return ToString(). The second method also sets settings.Indent from `formatted`. The local in each is called `stm`, a short name that suggests a stream, but the object is the writer. I'll rename it to `writer` in both methods. It is a local name only, so nothing outside these methods can depend on it.

I considered pulling the shared body into one private helper. I'm keeping the change to a rename so the diff stays trivial and behaviour clearly stays the same. The order of InlineOnly before WriteObject must stay as it is, and I'll leave the comments alone because they describe behaviour, not the variable. No test needs to change. The existing serialization tests should still pass on the same output, and that is enough to confirm it.